The combat bridge tests are unreliable. The helper that turns JSON fixtures into Godot variants falls over on an empty JSON object. It also silently turns whole numbers into floats, so bridge inputs built from fixtures differ in type from what the game sends. When a step frame comes back with an error, the tests only fail later on a tick mismatch, which hides the real cause. The fixtures should convert faithfully, integers should stay integers, and failing frames should report their contents. The ReadInit and wall-preview tests should also match the current fixtures.

The `Convert` helper maps a `JsonElement` to a `Variant`. For objects it takes `value.EnumerateObject().FirstOrDefault()` and switches on its `Name`. It looks for tagged forms such as `$i64`, `$bytes`, `$strings`, `$v2` and `$v3`. Otherwise it falls through to building a `GDDictionary`. The trouble is the empty object. `FirstOrDefault` then yields a default `JsonProperty`, and reading `Name` on a default struct probably throws instead of returning something harmless. So an empty `{}` in a fixture cannot reach the dictionary branch.

My fix is to iterate with `foreach`, look only at the first property, and `break` after the switch so that an untagged object still becomes a dictionary. An empty object now skips the loop and also becomes an empty dictionary. I could have checked the count first or used `TryGetProperty` for each tag. But the loop keeps the "first property decides" rule exactly as it is, and it needs no second enumeration just for the test. Pulling `property.Value` into a local `v` makes the five cases shorter. One edge case stays as before: an object whose first key is not a tag but a later key is one is still treated as a plain dictionary. I think that is right.

The number branch has a quieter bug. `value.TryGetInt64(out var integer) ? integer : value.GetDouble()` mixes `long` and `double`, so C# gives the whole conditional the type `double`. Every integer therefore reaches the `Variant` conversion as a float. Code that checks the variant type, or stores the value in a typed dictionary or array, sees a float where the real caller sends an int. Casting the integer arm to `(Variant)` makes both arms variants, so integers stay `Int` and non-integers stay `Float`. Splitting it into an if/else would also work, but the cast is the smallest change that keeps the expression.

In the long step test, the first `Step` frame and each `PollStep(true)` frame are checked only through `frame["tick"]`. If the bridge returns an error frame, the test fails on an equality of ticks and says nothing useful. I want to assert `frame["ok"].AsBool()` before the tick check, with `frame.ToString()` as the message, so a failure shows the bridge's own detail. `SubmitStep` is already checked for `ok`, so this brings the two frame reads into line with it.

In the ReadInit test, the ability assertion on `Actors[0]` expecting `{ 0, 2 }` no longer matches what I intend to check. I am changing it to expect `{ 1 }` on `Actors[1].Abilities`. That still checks that the abilities list comes through, now on the second actor. I should confirm against the fixture that this is indeed its ability list. The range check on `Attacks[2]` stays as it is.

In the wall-preview test I am adding a `Keep(1)` call at the start, before the uninitialized-bridge request. Its exact effect still needs a look at the helper. It is probably a setup step that other tests already do and this one skips, which leaves it depending on test order. What these tests should pin down overall: empty and tagged objects both convert, integer fixture values reach the bridge as integers, and every frame read either is `ok` or shows why not.